The virtual server starts its loop when it is constructed and keeps flushing and replying forever, even after its connection has closed. It should serve only while connected and resume on the next Connect, so that switching to another server and back, as leaving a league battle does, works cleanly.

Today the constructor starts RunVirtualServer, which calls Init and Start and then runs Update and Dispatch in a `while (true)` loop. Nothing ever ends it. A closed connection reads no more, so ticking after disconnect makes no sense. I will make the loop run only while isConnected holds. A private `serving` flag will be true while the loop runs and false once it exits. Connect will start the loop only if it is not already serving. If a reconnect happens before the old loop rechecks isConnected, that loop simply carries on and no second one starts. I should probably confirm that TeldatiaThread.Start runs the first step at once, because the flag is set there.

Because the loop can now start more than once, Init and Start cannot stay inside it, or every reconnect would reread the kept state. They move to the constructor, so the state is read once when the server is made, and the doc comments change to match. The test drives a league PVE battle, then taps the WP pane's close button and the map's return button. It should pin down that the home page is reached and that the network module's network is again the same main instance.